FacebookManager is a bare class whose InitOrActivate and Login simply throw NotImplementedException. Any screen that starts the Facebook SDK or offers a Facebook login button crashes the game. This build has no real Facebook sign-in. It needs a working Facebook account handler with its own saved table, like the other data handlers. Starting it should be harmless. A login attempt should fail cleanly through LoginFailEvent so the UI can react.

Right now the class only declares LoginFailEvent, and both of its methods throw. The sibling handlers (UserBaseDataHandler, UserDataHandler, UnlockSystemDataHandler) are moving onto DataHandler<T>, which lazily creates a process-wide Instance, calls OnInit once, and keeps _userData as JSON in PlayerPrefs under _tableName. I'll derive FacebookManager from DataHandler<FacebookManager> the same way. OnInit sets _tableName to "facebook" and calls ReloadUserData. Callers then get the same Instance access and DropDB behaviour as the rest.

There's no SDK to call here, so the methods get honest stubs. InitOrActivate keeps a private _activated flag: the first call logs an init, later calls log an activate. Login logs that there is no sign-in and raises LoginFailEvent, with a null check since there may be no subscribers. I'll keep the failure path rather than fake a success, because UserBaseDataHandler exposes FacebookLoginFailEvent and FacebookLoginEndEvent and a fake success would mislead the UI. Tests should check that Login invokes LoginFailEvent exactly once and doesn't throw without subscribers, and that InitOrActivate is safe to call repeatedly.